SecLabOpt asks the user to pick sample lines or section views and a label option (All, miNimum, maXimum or Slopes). It saves that option in the registry and then labels nothing, because the selected objects are never processed. The command should label the section polylines of each picked section view with the chosen option. A picked sample line should label the views drawn at its station. A drawing with sections then gets its elevation or slope labels without the user placing each one by hand.

In LabelOptions the prompt loop already switches on each picked object's class name, but no case is handled, so the option is stored and then ignored. The drawing module already has GenVertexLabel and GenSlopeLabel. Both depend on module state: SlpTpl, VtxTpl, BasPnt, ExaFac, BlkOid, RefOid and SrcAct. So I'll add a public routine that takes a view's block reference and the option. It sets that state from the view's block record: the origin, and the exaggeration from the last comma-separated field of its Comments. The templates come from ProLabSlp's registry keys under ObjKey. It then walks ComSections.ViewGetPoints.

Reusing the existing label generators keeps the templates and text style identical to the profile labels, so I don't need a second formatter. A block whose Comments lacks a comma is not a MapWorks section, and I skip it quietly. For miNimum and maXimum I order each polyline's vertices by Y and take the first or the last. Slopes loops over consecutive pairs, so a single-vertex polyline produces nothing. SrcAct is set to False because no source entity is involved.

In the command, a block reference goes straight to the new routine. For a polyline with DSMW_SECSMP xdata, I rebuild the view name the way SecGenVue builds it: the alignment name plus the rounded station. I then match it against ViewGetSelection. Both paths need an open transaction, which the loop probably already holds; I should confirm that. A test should run SecLabOpt with maXimum on a generated view. It should check that the highest point of the 1000 station, 103.33, appears as label text in the saved drawing.